Four test classes each carry their own copy of the same setup: they build a fresh OM2020a.db in a temp folder, point DataDirectory at it, delete it afterwards, and look up minilab ids. The copies can drift apart. They should share one implementation so every test gets an identical fresh database.

Right now SettingsTests, SetupScreensTests, NewSetupScreensTests and OMSqlite2020aTests each implement IDisposable. Each constructor makes a GUID-named folder under the temp path, sets the process-wide DataDirectory to it, and runs BuildOm2020a on BuildOM2020a.sql. Each Dispose deletes the folder and ignores IOException. Each class has its own static Id(name) lookup, and the two setup-screen classes also repeat the same Select helper. The only real differences are the folder prefixes, and OMSqlite2020aTests keeps _db as a field. I'm pulling all of this into an abstract base class that every test class inherits. The members become protected, with _db kept, so subclasses can still use them. xUnit creates a new instance per test, so each test still gets its own database.

A shared collection fixture would be the other option, but these tests need a fresh database every time, so per-instance setup through inheritance is the better fit. SettingsTests drops its constructor, Dispose and Id. Its folder prefix becomes the shared one, and that doesn't matter. DataDirectory is still process-wide, so the existing collection attribute keeps doing its job. The existing tests should pass unchanged. Files that no longer need System.IO or similar usings may need those usings tidied up.